The client class in the Lesenka namespace still works, but parts of it read poorly. The connection check stores the server's reply in a variable named `tw`. Each of the four places that build the JWT claims calls its dictionary `obj`. The binding setup writes its size limit as the raw number 2147483647, while the lines right after it use `int.MaxValue`. The channel factory is put in a local variable only to be returned on the next line. I'd like this tidied so the intent is clear at a glance, with behaviour left exactly as it is.

Today the connectivity check creates a `GetParam<string>` against `adress` with the key "TestConnected". It returns true only when the download succeeded and the data equals "Connected", and any exception is caught below. The result sits in a variable called `tw`, which tells a reader nothing. Renaming it to `answer` matches what it holds: the server's reply to the probe. The logic stays exactly as it is, both the `DownloadOk` test and the string comparison.

The factory-building method sets up a binding with security mode None, client credential type None, and the size and quota limits. `MaxReceivedMessageSize` is written as the literal 2147483647, while the next two lines set `ReaderQuotas.MaxStringContentLength` and `MaxArrayLength` to `int.MaxValue`. That literal is the value of `int.MaxValue`, so writing it the same way removes the inconsistency and the need to count digits. The property is a long, but the int constant converts implicitly to the same value, so the configured limit does not change. After that the method assigns a new `WebChannelFactory<XBotSrv.xCoinBotContract>` to a local and returns it at once. Returning the constructor call directly, built from the same binding and `new Uri(this._srv.CurrentUrl())`, reads better and changes nothing.

Four methods repeat the same block inside an `OperationContextScope`. Each builds a `Dictionary<string, object>` with "idBot" and "saltSignR", encodes it with `JWT.JsonWebToken.Encode` using `JwtSecret` and HS256, and adds the "Bearer " prefix. The dictionary is called `obj` everywhere. These are the token's claims, so `payload` is the honest name, and I'll rename it in all four copies so they stay identical. The keys, their order of insertion, the secret and the algorithm stay the same, so the encoded token is the same.

The code invites a larger step here. With four near-duplicate blocks, the obvious move is a helper that builds the bearer header once, and maybe a shared method for the proxy setup too. I'm choosing not to do that now. The request is limited to naming and literal clarity, and merging the blocks would change control flow around `OperationContext.Current` and the scope lifetimes. That deserves its own review. Keeping the blocks textually parallel also makes any later extraction easier to check. I'm also leaving the misspelled parameter `adress` alone, since renaming a parameter could affect callers that use named arguments, and that would need a look across the project.

Edge cases are mostly about not breaking anything by accident. The new names must not collide with other locals in the same scopes. In the four methods, `payload` sits next to `s` and `proxyClient`, and I should confirm that no method already declares a `payload` further down. The direct return must not drop any later configuration of the factory, and nothing between the assignment and the return does any. Nothing outside these methods refers to the renamed locals, so no other file should need to change.

For testing, the useful checks are ones that catch accidental behaviour drift. One test has the connection check return true only for a successful download whose data is exactly "Connected", and false on a failed download, a different string, or a thrown exception. Another confirms the factory's binding reports `int.MaxValue` for `MaxReceivedMessageSize` and both reader quotas, and uses the server's current URL as its endpoint. A third confirms that, for fixed `idBot`, `saltSignR` and secret, the Authorization value matches what the current code produces.